The Teleport test level cannot check that tapping another feature while choosing a teleport destination cancels teleporting. It has nothing else to tap except teleporters. Add something to this level so a test can show that such a tap ends teleport mode and opens that feature's own menu.

The Teleport level currently holds only three teleporters at (-6,0), (0,4) and (6,0), each topping a line, with Brick P on the first and Brick Q on the third. After tapping (-6,0) to start teleporting, every other tappable spot is a teleporter. So no test can tap a different feature and watch teleport mode end. I want a rotator far from the teleport lines: a "Line Turn" from (-12,6) down to (-12,0), with (-12,6) marked isRotator, and a Brick R resting on it with its target at (-12,6). With the target on its start, the finished condition still depends only on P. I pick a rotator because its context menu gives a clear, checkable result.

The level's doc comment and the test class summary both need to mention Brick R. A new test starts Teleport, taps (-6,0), then taps (-12,6). It should assert that teleport mode is off and that OnTouchDownMy.instance.isRotatorContextMenuVisible is true. The tap handling that makes this pass still needs a look.